The web test classes each build their test pages from the same hand-copied pieces. Each has its own page-directive-and-imports header, its own form template with the WebScriptManager and the LOG literal, its own error-page scraper, and its own "GET and assert 200" helper. GridTests, DataBindingTests and DataSourceTests now differ only in which namespaces they import. DataSourceTests even borrows DataBindingTests.Error. The page markup and the error reporting should have one home in the shared test-site helper, so that a fix or extension to the page skeleton lands everywhere at once. What the tests check must not change.

Today GridTests holds two private constants. Head is the Page directive plus Import directives for System.Data, System.Collections.Generic and Infragistics.Web.UI.GridControls. Form is the html and form skeleton with the WebScriptManager, a pre block wrapping the Log literal between LOG[ and ]END, and a {0} slot for the body. Get glues Head, a script block, Items plus the test's script, and the formatted Form. It writes the page, fetches it and asserts status 200 with a private Error helper. That helper scrapes the text between exceptionMessage and Version Information out of the error page, strips tags and HTML-decodes the result. The sibling test classes carry near-identical copies, and only their import lists differ.

My plan is to move the skeleton into PageSite as a Page(script, body, imports, head) method. It emits the Page directive, one Import per namespace, a script block only when script is not null, and a Form with slots for head content and body. I am leaving the LOG literal out of the shared form, because not every page wants it. Instead PageSite exposes a LogLiteral string that callers prepend to the body, so the log markup should end up where it is now. The extra head slot defaults to empty, so these pages render the same as before. The directive is built the same way as now. The newline and closing-tag layout around the script is unchanged as well, and the ASP.NET parser sees the same markup.

Each class then keeps only a static Imports array with its namespaces. GridTests.Get becomes a write through PageSite.Page with Items plus the script, and a return of PageSite.GetOk(name). GetOk takes over the "status must be 200, otherwise show the error" assertion. I lean on PageSite having GetOk, LogOf and Error, and their exact behaviour still needs a look as they get written. GridTests' private Error goes away, and every Assert that passed Error(r) as its message now passes PageSite.Error(r). That covers the Callback guard, the filter test, the edit-under-sort test and the wrong-behavior test.

I am keeping GridTests' own LogOf rather than switching it to PageSite.LogOf. This one asserts that the LOG markers are present. The DataBinding and DataSource versions quietly return an empty string when the markers are missing. Switching would weaken the grid tests, so only the Error call inside it changes.

ABehaviorSetUpWrongFailsWithItsError builds its page inline. It has to use Page as well, passing the Page_Load script without the closing script tag, now that Page adds it. The body is LogLiteral plus the grid markup. It still calls PageSite.Get, not GetOk, because it expects a 500. It checks the decoded text for the exception name and reports PageSite.Error on failure.

Beyond this class, DataBindingTests and DataSourceTests drop their Head, Form, Get, Post, Error and LogOf copies in the same way. PageSite picks up a using Xunit so its helpers can assert. Regex may become unused in GridTests, but LogOf still needs it. No new test is needed. The existing suite should pass unchanged, and it pins down that the generated pages still compile, still carry the log markers, and still show a readable exception message when a request fails.